The RS3 project class no longer builds against the current shared LORRAVIA and CAD base libraries. The property-library views are still set up through the older calling form of InitPropDataLib. The external-volume validation call is out of step with ExternalValidation.Check. The groundwater and dynamic setting handlers find property names through a lambda-based helper. Several using directives refer to namespaces the file no longer needs. Examine3 and the compute-file writer are being brought up to date alongside it. This file should compile again and behave as it does today.

The file builds about twenty filtered views over the property library, one after another. Each call passes a view-source field and a shared local, view, to InitPropDataLib. The view is then copied into the matching public library property: MaterialsLibrary, LinerLibrary, and so on down to SectionDataLibrary. Today both are passed by ref. The base method now fills them as outputs, so every one of these calls has to move to out. That includes the ponded-water call that takes load_filter rather than a type. Examine3's project makes the same change, so I'm matching a signature that is shared.

With out, the callee must assign both arguments before it returns. That is what I want, since each call is supposed to produce a fresh source and view. Reusing view across calls stays correct because each library property grabs the value before the next call. I keep every trailing boolean as it is. Displacement, ponded water, dynamic BC and dynamic load pass false; the rest pass true. The Examine3 side now passes that boolean explicitly where it used to leave it to a default. Here all of them were already explicit, so I don't need to touch them.

The external validation check is the same story. ExternalValidation.Check fills an error and a bad-node index. The locals e and badNode are already declared with default just before the call. Switching them to out keeps those declarations legal and changes nothing downstream. The branch still returns true when Check succeeds. I could fold the declarations into the call, but leaving them separate keeps this edit as small as possible.

In OnGWSettingMethodChanged and OnDynamicSettingEnabledChanged, the property key is found through Helper.NameOf with an expression lambda. The compiler's nameof gives the same plain member name, "Method" or "is_dynamic_on", with no expression tree and no reliance on that helper. As far as I know, both forms give the bare member name, not a qualified one. If so, ContainsKey matches the same keys as before and isTimeOn is still raised in the same cases. That equivalence is worth confirming against whatever raises PropertyChangedExtendedEventArgs for these settings.

I also remove the using directives for LORRAVIA.SolidData, LORRAVIA.LocalEvaluation, the RS3_StressTransformRS2_Interop_x64 interop, and the static import of GridUtil. Nothing left in the file should need them, and some of those namespaces have probably moved or gone in the current libraries. The risk is that a type from one of them is still used further down in this large file. If the build reports a missing name, I'll qualify it or bring back only that one directive, rather than keeping them all just in case. Other files in the project still need their own look, just as Examine3 and the solver and groundwater writer code do. Those have enum renames such as IDLE_OPERATION and GW_TRANSIENT to deal with, but none of that touches this file's logic.

This is a compile fix, so the main check is a clean build followed by a behavioural smoke test. After project load, each library view should hold the same items, filtered by the same type or predicate. The ponded-water view in particular should still contain only RS3LoadConditions whose LoadTypeIndex is PONDED_WATER. A test should also confirm two things: changing the groundwater method or the dynamic toggle still raises isTimeOn, and the external validation path still returns true on a valid model.